A mostly sideways swipe that stays under the vertical comfort zone is read as a jump or a slide, not as a lane change. A flat sideways move even counts as up, because a zero vertical change has sign 1. Up and down should fire only when the swipe is at least as vertical as it is horizontal.

Today, GestureDetection accepts a swipe as vertical when two things hold: the sideways drift is below comfortZoneVerticalSwipe, and the total length is over minSwipeDistance. Nothing compares the sideways drift with the vertical travel. A move like (80, 10) therefore passes as vertical. With no vertical change at all, Mathf.Sign returns 1, so the move counts as up. I add a third condition to every up and down check: the horizontal travel must not be greater than the vertical travel. That covers both blocks in both touch-handling paths, the one using swipedist and the one using swipedist1. Special-casing the zero sign would not be enough, because (80, 10) would still jump. Comparing the dominant axis fixes the whole class.

The comparison is non-strict. An exact diagonal such as (60, -60) still counts as vertical, and since down is checked first it still hits. I update the test to match. A swipe of (80, 10) must now not jump and must move the runner to x = 3, and a plain (0, 80) swipe then jumps. The diagonal still sets hitting, with the runner still at 3. The closing sequence needs one more left swipe before it asserts -3. The comment that describes the Sign(0) quirk also goes.